When an animal that already has lot history is moved to another lot, the old animal-lot record is not closed. The unlink call targets the wrong row, so the animal can end up with more than one current lot record. The previous record should be unlinked once the new one is written.

In the branch for an animal that already has history, I load the existing record with GetHistoryByAnimal into historyAnimalLot. I then attach a new HistoryLot to it and write a new animal-lot row through CreateCommand. That call puts the new row's id on the same historyAnimalLot object. After that, UpdateHistoryAnimalLotUnlink(historyAnimalLot.Id, ...) runs, so it points at the freshly inserted row instead of the previous one. The result is that the new record is marked not current and the old one stays current.

The smallest fix is to save the loaded id in a local, previousHistoryAnimalLotId, before the object is reused, and to pass that id to the unlink. I could reload the previous record or build a separate object for the insert, but saving the id keeps the existing flow and needs no extra query. The case with no existing history takes a different path and is not affected by this. A test should move an animal with existing history to a new lot and check two things: the old row is unlinked, and the new row stays current.